In the loop that renames and re-indexes the Wiegand output field tabs, the local variable is called oTabPage, but it holds the field control inside each tab page, not the tab page itself. Rename it so the code says what it holds, in line with the other misleading names being corrected across the project.

The loop walks tbcFields.TabPages and casts Controls[0] of each page to TabPageWiegandOutputField. It stores the result in oTabPage, then sets Name and TabIndex on tbcFields.TabPages[i] directly and calls UpdateControls on the cast object. With that name, a reader can easily think the Name and TabIndex assignments touch the same object that UpdateControls is called on, when the page and the field control are two different objects. Calling it oField makes that split clear. The same kind of cleanup is going on elsewhere: btProgramImage becomes btProgramSecurityBlock, a bit count stored in a variable called CardDataByteCnt gets a bit-count name, and Maximum becomes MinimumDigits.

This is a rename of one local variable and nothing else, so behaviour does not change. Renaming the type instead would touch other code and is outside this task. The variable is used only inside this loop body, so nothing else needs updating and no new test is called for. Any existing tests that add, remove or move fields and check page names and indices should still pass.